When the view configuration model is attached, initializing the radio buttons, promotion states and labels fires change handlers that treat those programmatic updates as user edits. This can write back into the model or trigger extra updates during setup. Initialization should only reflect the model's state in the UI, not modify it.

Right now, once the model is set and the view registers itself as a view config listener, it calls fixRadioEnablement, updatePromotionStates and updateLabels, then refreshFromModel. Those calls change controls directly. That probably raises the controls' change events, and the handlers can't tell a user edit from our own sync. So setup may push values back into m_model or cause redundant refreshes. The class already has a modelUpdating flag for exactly this "we are syncing from the model" case, so I'll set it around those three calls. I won't add a separate suppression mechanism.

I'll wrap them in try/finally so that if any of them throws, the flag is still cleared and later real user edits aren't silently ignored. refreshFromModel stays outside the guard. It probably manages the flag itself, which is worth checking. A test should confirm that attaching a model leaves it unchanged and that user edits afterward still reach it.